On the stock form, the barcode grid misbehaves under Mono. Clearing a number cell and then clicking elsewhere shows a "wrong value" message, the edit stays stuck open and the click is lost. Typing into the blank last row and pressing Enter does not move down to the new blank row that appears. Saving can also be refused after the grid has already closed the edit. The barcode grid should behave like the parameter and promotion grids: an emptied cell becomes empty, Enter moves down to the next blank row, and Save goes through once no edit is left open.

Today bgrd_MouseDown only gives focus back to the grid when no edit is open. The DataError handler sends Mono's unit combo to birim_secildi. Anything else shows the "yanlisdegergirdiniz" message. In bgrd_CellEndEdit, typing into the blank last row (any column but the unit) adds another blank row. The save path saves only when bgrd.EndEdit() returns True and otherwise sets vt.E to "E".

There are two Mono problems behind this. First, Mono passes an empty edit to a number column's converter. The converter refuses it, DataError fires and the edit stays open, so the click that should end it is lost. Second, Mono's Enter looks for a row below before it ends the edit. The blank row that CellEndEdit adds comes too late, so the current cell stays put. The parameter and promotion forms hit the same issues. The shared module now holds bos_duzenlemeyi_bitir, which ends an empty TextBox edit as DBNull, cancels it and refocuses the grid. It also holds bos_satira_in, which after a BeginInvoke moves to the new row only if the current cell is still the edited one on the same DataRow. I will call these rather than keep a local copy, as parametlerfRM did until now.

In stokFRM, MouseDown calls the helper. The DataError handler calls it after the combo check and exits when it ended an empty edit, so no error message appears. The combo must stay first because the helper only acts on a TextBox editor. CellEndEdit calls bos_satira_in right after Rows.Add. The unit column is excluded from adding the row, so it never moves down. For saving, EndEdit can return False even though DataError has already cancelled the empty edit. Saving should still go ahead when bgrd.IsCurrentCellInEditMode is False, and a cell that is still open with a bad value keeps blocking the save.

A test should check three things. Enter in the blank last row leaves the current cell one row down in the same column. Clearing a number cell and then clicking or saving stores an empty value without any message. A value that is really invalid and still open prevents the save.